The button that starts and stops a measurement on the main form is called "RefreshtButton" in code, and its click handler is "RefreshtButton_Click" with a comment saying it handles "refresh". The button actually reads "Start" or "Stop" and toggles measurement. The name is misspelled and describes the wrong thing, which misleads anyone reading the form code or the tests that drive it by name. The button's code name and its handler should match what the button does. Its behaviour and appearance should stay exactly as they are now.

Today the designer file creates a Button field named RefreshtButton. It sits at (746, 554) with size 75×23, TabIndex 4 and text "Start", and is added to Main_panel. Its Click event is wired to RefreshtButton_Click. In the form code that handler toggles measurement. When hour_timer_cnt is under 36000 it sets start_flg, changes the text to "Stop" through the thread-safe RefreshtButton_Text helper, and makes the CSV name and offset boxes read-only. The stop path sets the text back to "Start". Nothing about it is a refresh, and the extra "t" is a typo, so the name misleads.

I'm renaming the field, its Name property, the Click wiring, the handler and the text-setter helper, all to startButton. I'm also fixing the handler comment to say start/stop. I'm not adding a separate Stop button, even though the code toggles the label. That would change the UI, and the task is purely a naming cleanup. Location, size, TabIndex, text and UseVisualStyleBackColor stay the same, so the form looks and behaves identically. The Name string changes to "startButton" too. Anything that looks the control up by name, such as a resx entry, probably needs a check.

The tests reach into the form by reflection using string names. Ui.Call uses "RefreshtButton_Click" and Ui.Get<Button> uses "RefreshtButton", so a missed string fails only at run time, not at compile time. Every test file and the shared Record helper need updating. After that, the existing assertions should still hold. Clicking flips the text to "Stop" and back to "Start". A disconnect leaves it at "Start". After the one-hour stop, another click must not restart.